In the shop list, and likewise the boost and bank lists, a snap to the nearest row keeps running after the user touches the list again, so it fights the finger during a drag. Touching should stop any snap immediately, and a release should produce just one snap.

Right now OnTouchDown1 calls StopCoroutine("SetAtNearest"). Stopping by name does not affect coroutines started with StartCoroutine(SetAtNearest()), so any snap in progress keeps moving the list while onTouch is true. There is also a second problem. The branch that starts the snap checks only kick != 0 and !onTouch and never clears kick. Unless SetAtNearest clears it somewhere, which I still need to check, that branch probably starts a new snap every pass while kick stays nonzero, stacking several coroutines.

I will clear kick before starting the snap so a release triggers it once. In OnTouchDown1 I will use StopAllCoroutines. Keeping the Coroutine handle and stopping that would also work, but StopAllCoroutines is the smallest fix and works the same in BoostItemController and BankItemsController, which also stop by name today. The cost is that it stops every coroutine on this component, so I need to confirm nothing else runs there. A test should check that one release starts exactly one snap and that touching mid-snap stops the list where it is.